A RetryOnly approval that gets settled never updates its remembered record. A failure is never recorded as a retry, and a success never removes the record, because settlement returns early for that kind. Settling a RetryOnly ticket should move it to retry on failure and remove it on success, as MailManage-free handling intends.

Right now `Settle` returns at once for both `ApprovalKind.MailManage` and `ApprovalKind.RetryOnly`. So the RetryOnly handling inside the `Mutate` block, which the existing comment calls a removal branch, is never reached through this method. `BeginAttempt` is fine as it is: it hands back a plain `ApprovalTicket` for both kinds without touching the record. That leaves the outcome to be applied later, but `Settle` then drops it. The fix is to narrow the early return to MailManage only. RetryOnly then flows into `Mutate` and gets retry on failure or removal on success. I'm not reworking `BeginAttempt`, because leaving the record untouched at start is still right for RetryOnly.

The comments in both methods need updating so they no longer claim Settle ignores RetryOnly. I should confirm that the branch below actually handles failure versus success for RetryOnly the way the new comment describes. Tests should pin three things: a failed RetryOnly settle leaves a retry-state record, a successful one removes the record, and MailManage settles still change nothing.